The form-building code wraps every font size in a redundant cast, as in `new Font(BasicFontName, (float)(8 * MagnifFontSize))`. The pattern is repeated across the node-sensor panels, product and remote-node selector buttons, lot-number panels and ADC coefficient labels. The cast adds visual noise to long, repetitive construction blocks and suggests a conversion that does not happen. I want these font-size expressions written plainly so the setup code is easier to read and review. Every control must render with exactly the same font size as it does now.

Today each control that gets a scaled font builds it as a `Font` from `BasicFontName` and a size made from a literal times `MagnifFontSize`, and that product is wrapped in an explicit `(float)(...)`. In this file that covers `checkBoxConNode02Sensor1HighElelimation`, the average-count and ADC-permit labels and text boxes for Sensor1, and `checkBoxNode02Sensor2Active` and `labelConNode02Sensor2Kind` for Sensor2. The literals are 8 or 9 here. Other files use the same pattern with 8, 9 or 11, sometimes written as `8F` or `9f`.

The cast only does anything if the product is not already a `float`. The `Font` constructor used here takes a `float` em size. If `MagnifFontSize` were a `double`, dropping the cast would stop the code compiling, because there is no implicit narrowing from double to float. So the first thing I check is that `MagnifFontSize` is declared as `float`. If it is, an int literal times a float is promoted to float, an `8F` literal times a float is float, and the cast converts a float to itself. The build itself would confirm this: with the cast gone, every one of these lines compiles only if the product is already a float.

I am removing the cast in place rather than introducing a helper that builds a scaled font from a base size. A helper would shrink the lines further. But it would change every call site's shape, spread into a wider refactor across many files, and make the behaviour change harder to review. Stripping only the cast keeps each line recognisably the same statement. The review then reduces to one question per line: is the cast a no-op?

The pixel conversions next to these lines are different. `Location` and `Size` use `(int)(n * MagnifXMainWindow)` and `(int)(n * MagnifYMainWindow)`, and those casts are real narrowing conversions that truncate toward zero. I leave them exactly as they are. I also leave the literal style alone: in this file the sizes stay as bare integers, and the other files keep their existing `8F` or `9f` forms minus the cast. Normalising suffixes is a separate concern, and the result is the same float either way. The Japanese layout comments and the explanatory comments around each block stay untouched.

Edge cases are few, because a float-to-float cast cannot change rounding. Float multiplication gives the same result whether or not it is wrapped. The one risk is a call site where the scale factor is a different variable, or where the expression has a double literal such as `8.0`. Removing the cast there would fail to compile rather than silently change behaviour, which is acceptable. I still need to sweep the remaining window-building files so the pattern is gone everywhere, not just in the panels I happen to touch.

For verification, a clean build is the main gate, since any non-float operand surfaces there. Beyond that, a useful check is that a few representative controls report an unchanged `Font.SizeInPoints` for a fixed `MagnifFontSize`. For example, the Sensor1 average-count label should report 8 times the factor and the Sensor2 kind label 9 times the factor. A quick visual pass over the node, product and lot panels at a non-unit magnification should show identical text sizing and wrapping.